When one of the web-side record objects (EmpresaWeb, LicenciasWeb, Archivo and the others that save a new row) is created with id 0 and saved, the server-generated identity lands only in NewIde. The object's own id stays 0. Editing that same object and calling Guardar again therefore does not update the row just created. Callers must reload the record by NewIde before they can change it. After the first save, a new object should know its own id, so that later saves update the same row. Callers that check for a zero id to detect a new record must keep working.

Each of these classes has an Actualizando handler hooked to the adapter's RowUpdated event. When the insert succeeds, with Status Continue and StatementType Insert, it runs cmdGetIdentity (cmd in the archive class) on the same connection and stores the result in NewIde. The comment says outright that the row's own id stays 0. The in-memory row, dr, still carries 0 in its key column (idConfigWeb, idEmpresaWeb, idLicenciaWeb, idPuestoWeb, idServerWeb, idCarpetaWeb, ID, idIntercambio, and idArchivo in the archive class). The next Guardar on that object builds its update against a key of 0, so the change never reaches the row the server just inserted.

The handler already holds the identity, so the narrowest fix is to write it back into dr in the same place. The key column is an identity column and is probably marked read-only in the table schema, so I lift ReadOnly on dt's column before assigning. I could rewrite each insert command to return the identity through an output clause and UpdatedRowSource. That would touch many command builders, while the existing handler already works on the right connection. Reloading the object after saving would also work, but it costs a round trip, and callers would still see 0 until they reloaded. I keep NewIde as it is, because existing callers read it.

The assignment happens inside RowUpdated, before the adapter accepts the row's changes. Once the changes are accepted, the new id is probably the row's original value, and the next update's WHERE clause will use it. Before relying on that, I need to confirm that these classes keep the default AcceptChangesDuringUpdate. The handler is only attached for new rows and only acts on inserts that succeeded. An error status leaves the row untouched, and the id stays 0. The ReadOnly change affects only that object's own DataTable.

Some callers assume the id stays 0 after the first save. In the code that fills EmpresaWeb from an exchange record, AddNewUsu is set by testing EW.idEmpresaWeb == 0 after Guardar. With the id now filled in, that test would never pass, so I move it before the save. The expression that picks EW.NewIde when idEmpresaWeb is 0 still gives the right value, since both now match. I also update the explanatory comments in the archive class and here. Any other caller that tests an id against 0 after Guardar to mean "just created" still needs a look.

The test should create new EmpresaWeb, LicenciasWeb and Archivo objects and save them. Then it should change a field on each same instance (Nombre, Puestos, Titulo) and save again, with every Guardar returning true. Finally it should reload each record by NewIde and check that the new values were stored. That shows the second save updated the inserted row.